The texture-scrolling scripts (Wave, RoadMove, speedLine) keep their per-frame increment in a field named `random` and the accumulated offset in one named `xx`. Nothing is random, and `xx` says nothing. Please give these fields names that say what they hold, so the scrolling logic reads clearly. Behaviour must not change.

In Wave, Update computes `speed * Time.deltaTime` into a field called `random`. It adds that to `xx`, subtracts 1 whenever `xx` exceeds 1, and writes `xx` into the y component of `wave.sharedMaterial.mainTextureOffset`. The value is a deterministic per-frame step, so the name `random` misleads. `xx` is really the accumulated texture offset. I'll rename them `step` and `offset`.

Both are private fields, so they could become locals. I'm keeping them as fields and only renaming, so nothing else shifts. The same pattern appears in RoadMove, where the offset goes on x, and in speedLine, which also wraps below -1. Those get the same rename so the three scripts stay consistent. I'll check the rest of the project for any other use of these names. A quick check in play mode should confirm that the wave still scrolls vertically at the same rate and wraps past 1 exactly as before.